Comparing a TranslationRequestResolveSymbol whose symbol was never set currently throws instead of returning an answer. Two such requests should be equal to each other. Equal requests should also hash the same, so they behave correctly as keys in hash-based collections.

Right now equals in TranslationRequestResolveSymbol checks the type and then calls symbol.equals on the other request's getSymbol(). If this request's symbol is null, that call throws, as the existing comment admits. The class also has no hashCode override of its own. So any request with an unset symbol breaks comparison, and equal instances probably don't hash consistently when used in maps or sets.

I'll make equals null-aware. A null symbol matches only another request whose symbol is also null; otherwise it delegates to symbol.equals as before. I'll add a hashCode that returns 0 for a null symbol and symbol.hashCode() otherwise, which stays consistent with equals. Tests should pin down several cases. Two unset requests should compare equal and hash equal. An unset request compared with a set one should return false in both directions without throwing. Two requests with equal symbols should hash the same. A non-request object should still return false.